The greeter's "greeting activity" span never shows up on the console, and the exported metrics do not appear where expected. Traces should reach standard output and metrics the Debug output, independently of each other, so both can be seen and checked.

Tracing registers "GreeterActivitySource" but leaves the default sampler in place. The request activity that wraps each greeting is not recorded, so a parent-based sampler drops our child span. Setting an AlwaysOnSampler records the greeting span no matter what its parent decided. That is simpler than also registering the request instrumentation just to get a recorded parent. The cost is that every span is kept, which is fine for this sample.

The metrics console exporter is registered without a name. I believe it shares the unnamed ConsoleExporterOptions with the tracing console exporter, so setting Targets to Debug for metrics probably redirects traces too. Giving the metrics registration its own name, "metrics", should keep traces on stdout and metrics on Debug. Tests should check both. The span's display name and source must appear on stdout. After export, which runs every 5 seconds, greeting.count and sample.histogram must reach a Trace listener.